Splitting a GBNT plot and computing its earthwork both return answers whose drawing output does not reflect what was computed. After `LS_GBNT_PLOT_SPLIT`, the part rings in the answer lose their coordinates. The drawn result is not the outline of each sub-plot. For `LS_GBNT_EARTHWORK_CALC`, the drawn table shows area, cut and fill taken from default parameters instead of the computed volumes. The split answer should carry each part's ring as real x/y points and draw one closed outline per part. The earthwork table should show the computed cut and fill and the actual cell-based area.

In `IpcBusinessDispatcher` the split answer projects parts as `ring = x.Ring`. Judging by the old import test's remark that lost rings read back as points at 0,0, the ring points are probably tuple-like values that the JSON serializer writes without their coordinates. I'll project each point to a two-element `[x, y]` array. That form round-trips cleanly and is easy for drawing code to read. In `DrawOpsBuilder`, `LS_GBNT_PLOT_SPLIT` has no case of its own, so it probably falls to a generic GBNT branch that knows nothing about the parts. The `LS_GBNT_EARTHWORK_CALC` case builds its table from `area`, `cutDepth` and `fillDepth` parameters with defaults, so it ignores the computed result.

I'll read from the result when one exists and fall back to the parameters otherwise. For the split, I'll emit one `polyline` per part on `HDG-田块`, closed by appending the first point. Parts with a missing or empty ring are skipped, so that a degenerate part cannot throw. For earthwork, the area becomes the cell count times `cellArea` (default 25) when `cells` is an array. Cut and fill come from the result's `cutVolume` and `fillVolume`, with the old depth-times-area values kept as the fallbacks, so older callers still get a table. The import test that re-split the stored parts has to change too. It should read the saved rings directly and check that they span the left and right halves of the plot.

The new test sends a split of a 100 by 50 plot with a canal at x=50 and asserts exactly two rings, one on each side of x=50. Each drawn outline should start with its ring's points. The earthwork case uses two cells of area 25 that cut and fill by 0.4. The single text op should then read `Area:50` followed by the returned cut and fill, assuming `GbntEarthworkTable` keeps that text format. Cut must be nonzero, so the test cannot pass with empty volumes.